The window's drag and resize state carries every value under two names: a plain field plus a pass-through property with a different name. Some code reads one name and some the other, so it is hard to tell which value is meant. Each piece of state should have one clear name, and dragging and resizing should behave exactly as they do today.

Right now the layout class stores the drag and resize state in `IsMoving`, `MouseDownLocation`, `FormLocation`, `FormSize` and `RestoreSize`. On top of those sit pass-through properties `IsDragging`, `StartCursor`, `StartLocation`, `StartSize` and `CurrentSize`, which the title-bar drag and top-edge resize use. `MinimumBodyHeight` is a further alias that just reads and writes `ContentHeight`. That name suggests a separate minimum, which makes it actively misleading. I want to keep the names that describe what each value is for, turn those into the real fields, and drop the old fields and the wrappers. I am not going the other way and keeping the old fields, because names like `RestoreSize` for a size that changes during a live resize say the wrong thing.

The "(0,0) until a mouse-down" note now sits on `StartCursor`, and `RestoreLocation` stays as it is. Every caller of the old names, and of `MinimumBodyHeight`, has to move to the kept names or to `ContentHeight`. Those callers probably sit in the window code and still need a look. One thing changes in behaviour: Point and Size become fields rather than properties, so a member assignment such as `StartCursor.X = …` now compiles and changes the stored value, where through the property it would not compile. A test should check that a drag and a top-edge resize still move and size the window as before, and that `GetTotalHeight` still adds up the same parts.